Board discovery over CAN still builds its GetBoardInfo query byte and matches replies against the old local Cmds enum. The board modules are moving to the shared command-code definitions in the Core report models. Discovery should draw its command byte from that same shared source so that query and reply matching cannot drift from what the board modules send.

Today the discovery routine sends a broadcast TLIBCAN frame on CANService.CANPacketFrameID. It carries a 3-byte payload whose first byte is (byte)Cmds.GetBoardInfo. It then clears the receive FIFO before transmitting, and when it reads back it keeps only frames where CANService.GetCMD(item.FIdentifier) equals that same cast value. The board modules are switching from Cmds to the BoardCMD constants in Solbevex.Core.Report.Models.Bases. Leaving discovery on Cmds would keep two separate definitions of the command codes alive, so I am moving it over too.

I use BoardCMD.GetBoardInfo in both places: as the first payload byte and in the GetCMD comparison. That way the query and the reply filter always agree. Since the BoardCMD members are used directly as bytes elsewhere (for example, assigned to byte cmd), the (byte) casts go away. The import for Solbevex.Core.Report.Models.Bases has to be added. I could keep Cmds around as an alias, but that keeps the duplication I want gone. Whether BoardCMD.GetBoardInfo has the same numeric value as the old enum member still needs checking against the firmware. If it differs, no reply will match and the board list will come back empty. A test should send the query and confirm the first payload byte equals BoardCMD.GetBoardInfo. It should also confirm that a reply frame whose command is GetBoardInfo gives back its board index and type.